Two problems with player cars. When a car's trigger touches something that has a rigidbody but is not a car, such as a ball, the hit handling fails with an error instead of ignoring it. Joystick steering also changes with the camera's pitch: a tilted camera weakens the steer for the same stick input. Both should behave consistently.

In CarTrigger, the other car comes from c.attachedRigidbody.GetComponent<CarBase>(), and its teamColor is read right away. A ball with a Rigidbody and no CarBase gives null there, so the team comparison throws. I add a null check to the same early return. That is simpler than filtering by tag or layer, and it covers any non-car body. In JoysticCarController.CamDir, the camera forward is flattened by zeroing y but never renormalized. When the camera pitches down, the flat vector shrinks, probably by about the cosine of the pitch. The rotated target in car space then carries the camera tilt instead of the stick input. I normalize the flattened forward and scale it by throttleInput so its length follows the stick.

In CarTests I pin both cases. First, I create a GameObject with a Rigidbody and a Collider and send it to the car's OnTriggerEnter, which must not throw. Second, I pitch Camera.mainCamera to 30 degrees, step, drag the joystick by (10, 10), step again, and assert steerInput is 0.71 to two decimals. I then send OnPress false so the existing drag to (0, 300) starts from a released stick.